Pasting a curl command into a request in a collection does nothing yet. The callback that receives the pasted text points at a handler that this part of the collection screen does not have. The same file also still uses the old names for tab kinds, notification kinds and save refusals, so it no longer builds against the shared types. When curl text is pasted, its method, address and the rest should land in that tab's draft. Text that is not curl should leave the draft alone. Saving settings should react to the refusals the host now actually returns.

`CurlImportOf` already builds an `EventCallback<string>` that calls `ImportCurlAsync(id, text)`, but this part of `CollectionScreen` has no such method. The curl path is therefore wired at the call site with nothing behind it. Reading curl belongs to the application layer, so the screen should not parse anything itself. I will send the text through `Dispatcher.QueryAsync` as a `ReadCurlCommand` and look at the `Draft` it returns. That needs the `SylaZa.Application.Transfer` namespace in the usings. If `Draft` is null, the text was not curl and I return without touching the tab. Otherwise I go through the usual `Update(id, …)` and call `request.Edited(...)` on the merged draft, so the tab is marked as changed like any other edit. The merging of the imported draft into the current one is left to `WithImported`, which I expect lives in another part of this partial class. It still needs a check that it keeps what the pasted curl does not carry.

The rest of this file has fallen behind renames that the other parts of the screen and the shared projects have already taken. `RenromexTabKind.CollectionSettings` and `FolderSettings` are now `Collection` and `Folder`. That affects three places: the logo in `BeforeTheName`, the kind given to `OpenRequest.OfSettings` in `SettingsTab`, and the folder check when the save sends `EditScopeSettings`. `NotificationKind.Information` becomes `Info`, matching how `BannerKind.Info` and `NotificationKind.Error` are used elsewhere. These are renames only. The mapping stays the same: a folder tab still sends its own id and the collection tab sends null.

The refusal switch after saving settings needs more care than a rename. Today it treats the script and schema refusals as "the draft itself is invalid" and routes them to `RefuseTheSettings`. It also has a separate notice for `SecretsRefused`. The scope settings save now refuses on variable names, so `InvalidVariableName` and `VariableNameTaken` should take the path of an invalid draft. The generic `Failed` refusal should take the notice that `SecretsRefused` had. I will update the comment above the switch so it names variable name refusals. Any refusal not named still falls through to "the folder is gone", and that fallback is worth confirming against the full list of `RequestRefusal` members.

After opening settings on the authentication section, the code calls `tab.ExposingTheFirstAuthentication()`. That no longer fits what the settings tab shows first. I will pass `ShowInputs` to `Update` instead, probably a member elsewhere in the partial class that opens the inputs section. The call keeps its place after `OpenSettingsAsync` and still uses `folder ?? Id`, so it still works whether the tab was just made or was already open.

The edge cases sit mostly in the curl path. Empty or unrelated text should change nothing. In particular, the tab should not be marked as edited when nothing was imported. The import should only touch the tab whose id came through `CurlImportOf`. If that tab was closed while the query ran, `Update` should probably do nothing, and that is worth a look.

For tests, I want a valid curl string pasted into a request to replace the method and address in that tab's draft and to mark the tab as edited. Invalid text should leave the draft exactly as it was. On the settings side, a host answer of `VariableNameTaken` should keep the tab open with the invalid-draft focus. `Failed` should show the failure notice. An unnamed refusal should still show the settings-gone notice, now with `NotificationKind.Info`. Opening collection settings should give a tab of kind `Collection` that carries the collection's logo.